The favourites tests look up the favourites list under the name "HistoryListView". In the main form, the controls are being given names that say what they actually hold, so that name no longer describes the list. The tests should find the favourites list by a name that matches its role. They should then keep checking ordering, removal, saved settings and the menu as they do now.

Today the favourites tests open the list with Click("OnListAllClicked"), assert the active mode is "Favourites", and then fetch the ListView called "HistoryListView". They check the item order, select an item, remove it with OnRemoveFavouriteClicked, and verify the saved AppSettings and the remaining item. The main form is getting a broad rename in which controls are named after their purpose. Examples are KeyPathLabel instead of TypeLabel and SearchStatusLabel instead of StatusLabel, and the change-history tests now use ChangeHistoryList. A favourites list still called "HistoryListView" would be misleading, so the control becomes "FavouritesListView" and every lookup in these tests follows it. A test that keeps the old string would probably fail at the control lookup rather than test anything.

I only change the lookup name. The assertions on item text, ordering, the saved favourite and the single remaining entry stay as they are, so the tests still pin down sorted display, removal and persistence. The menu check still fetches "HistoryMenuItem" and expects 4 entries. I leave it alone, but that name should probably be checked against the form's renamed menu items. I also need to confirm that the form code defines "FavouritesListView" and that the handlers which fill and read the list refer to it.